When a script run on the AISG worker throws an exception, or the task names a method that does not exist, the worker fails and the task's completion callback never fires. Such a task should instead finish with an Error result that names the cause, and the worker should keep processing the queue.

Right now the worker loop calls the script through InvokeMember on task.ClassName, casts the return value to Global.TestResult and passes it to task.taskCompletedEventCallBack. Nothing catches an exception there. A script that throws, or a wrong MethodName, escapes the loop. The caller waiting on the callback gets nothing, and the tasks queued behind it are stuck. The Command tab in the main form now lets a user pick any script but the firmware download and run it, so this is easy to hit.

I will wrap only the call in a try/catch. If it throws, I build an Error TestResult from the method name and the message and write that to CSLog.Output. The callback then runs as usual. Reflection wraps the script's own exception in a TargetInvocationException, so I take InnerException when it exists, and otherwise the exception itself (missing method, wrong signature). I am not using a narrower catch, because any failure should end the task this way. A test should check that a throwing script and an unknown name both reach the callback with an Error status, and that the next task still runs.